The main window has no way to open a chunk in an editor window, so a chunk's values, images, skeletons, locators and the rest can only be viewed through the tree. Users should be able to open a chunk editor window on the selected chunk, from the Edit menu with Ctrl+E or by double-clicking a node. The open windows need to stay current while the document changes. That means chunks being added, changed, renamed or removed, images whose contents change, and files being loaded or closed. A window editing a file that gets closed should close along with it.

Right now MainWindow is the IChunkListener for loaded files, and it only keeps the tree in step. OnChunkAdded inserts a node at the right visible index. OnChunkChanged updates the node text. OnChunkRemoved removes the node. OnChunkRenamed just calls OnChunkChanged, and OnChunkCreated does nothing. LoadFile adds the node and selects it, and CloseFile removes the file and its node and clears the file's Listener. Nothing else hears these events. So once I add ChunkEditorWindow instances opened from the main window, they would go stale, since each file has a single listener and that listener is MainWindow.

Rather than give the windows their own subscriptions, I'll have MainWindow fan out. Each listener method first forwards the same call to every open chunk editor window through a shared ForwardChunkEvent helper. That keeps one source of events per file and avoids fighting over File.Listener. Images need a separate notification because a picture can change without the image chunk itself changing. If a child is added, removed or changed under an IImageChunk, the picture of every image chunk up the parent chain is affected. So OnImageChanged walks ParentChunk upward and tells the windows about each image chunk it finds. For adds and removes the walk starts at the parent, since the chunk itself is either new or gone. For changes it starts at the chunk. Renames don't affect pixels, so OnChunkRenamed forwards as a rename and updates the node text directly instead of going through OnChunkChanged. Otherwise it would also be forwarded as a change and trigger the image walk.

File lifetime matters too. After LoadFile has built and selected the node it calls OnFilesLoaded, so open windows can offer the new file. CloseFile calls OnFileUnloaded before it removes anything. That helper closes the windows editing chunks under the file's root while the file's chunk tags and nodes still exist, then tells the remaining windows the file is gone. Calling it this early means the windows never see a half-torn-down file.

The Edit menu needs an "&Edit Chunk..." item with Ctrl+E, enabled only when a chunk is selected, plus a double-click handler. Both go through EditNode. Tests should drive that menu item on a saved file, check that the right editors are listed, make an edit, and confirm it reaches both the chunk and the file once saved and read back. It would also be good to check that closing the file closes its editor windows.